The UART-to-I2C connection reads and sends its notification bytes through a separate, connection-local enum of action codes. Other layers use different names for the same actions. The connection should use the framework's shared notification vocabulary so that every layer names the read-request, flush and interrupt signals the same way.

Today the notification handler checks byte 0 of the payload against UARTToI2CNotification.I2CRead and FlushOutGoingData. For a read, it passes byte 1 as the length to SendI2CRead. When an interrupt arrives and ignoreInterrupts is false, the connection notifies observers with UARTToI2CNotification.InterruptReceived. I want to switch these to PacketDataNotification.SendReadRequest, FlushData and GotInterruptIndication. The other option is to keep the local enum and map it to the shared one. That would only preserve a duplicate name set, which is the problem I'm trying to remove.

What matters is the byte value, so the shared members probably need to match whatever the callers and observers send and expect. That still needs a check. I also need to confirm that PacketDataNotification defines these three members, and find any other users of UARTToI2CNotification. A test should send a read notification with a length byte, a flush notification and an unknown code, and check that the unknown code still throws "Unsupported packet data notification". It should also check that an interrupt produces the GotInterruptIndication byte unless ignoreInterrupts is set.